The purchase blanket agreement's right-click handling is noisy. It adds and later removes a "Show MRP Relation Map" entry under menu "1280". Along the way it casts the result of `Menus.Item("1280")` to `SAPbouiCOM.MenuItem` and then casts it to the same type again on every use. These casts are redundant and make the short handlers harder to read. We want the code cleaned up so it reads plainly. The menu entry must keep the same position, text and enabled state, and it must still be removed after each right-click.

Both event handlers fetch menu "1280" from `ConnectionHolder.Application.Menus` and cast it with `as SAPbouiCOM.MenuItem`. They then wrap that variable in `(menu as SAPbouiCOM.MenuItem)` every time they touch `SubMenus`. In the first handler that happens when computing `Position` as `SubMenus.Count + 1` and when calling `AddEx`. In the second it happens in the `Exists` check and the `RemoveEx` call. `Menus.Item` probably already returns a `MenuItem`, so every one of these casts is a no-op. They are also slightly misleading: an `as` cast suggests the result could be null or some other type, and nothing here checks for that. The same cleanup is going on in other handlers and helpers across the project, which drop redundant casts on `OpenForm`, `Cells.Item`, `DataTables.Item`, `Columns.Item`, `GetValue` and `(object)` boxing of arguments.

I'm going with `var menu = ...Menus.Item("1280");` and using `menu.SubMenus` directly. I'm not keeping one outer cast and dropping only the inner ones, because that would still imply a type doubt that doesn't exist. I also considered an explicit type on the declaration. With `var` the compiler confirms the return type, and if `Item` returned something without `SubMenus` the build would fail. That is a better guard than an `as` cast that quietly yields null at runtime.

Nothing observable should change. The new entry still goes after every existing submenu, still uses the `ShowMRPRelationMap` ID, translated text and enabled flag. It is still added only when `ItemUID == ItemsMatrixUID` and `RowNo > 0`. Removal is still guarded by `Exists` inside the existing try/catch. The main check is that the project compiles. After that, a manual test should right-click a matrix row twice to confirm the entry shows up once, sits at the end of the menu, and does not duplicate on the second click.